World bounds and tuning values (map edges -90 and 238, cloud drift speed, fruit grow time, thinking-bubble display time, hose sag distance) are hard-coded as bare numbers across several scripts. Tuning them means hunting down every copy. I want each value defined once and shared, with gameplay unchanged.

In CrowAppear the crow moves left by crow_fly_speed times Time.deltaTime each frame. When its x drops below -90 it jumps to 238, and above 238 it jumps back to -90. CameraMovement repeats the same -90/238 pair in its early-return check and -90 as left_margin, and BackgroundLayer subtracts -90 from the camera position. Nothing ties these literals together, so changing the map width in one script silently desyncs the crow wrap from the camera clamp. I'll move the left and right bounds into one shared config class and have every script read from it. The alternative would be serialized fields per component, but then each prefab could drift from the others, and that is the same problem again.

The strict < and > comparisons and the y/z handling stay as they are. Only the numbers move. The camera's right_margin of 328 differs from 238, so I'll leave it literal (dropping the pointless Mathf.Abs) rather than guess they should match. A test should confirm that a crow at x just below the left bound lands exactly on the right bound, and the reverse.